In the Meet the Team page loop, the flag that decides whether a team member appears is called `disable`. It is true when the member should be shown, which is the reverse of what the name says. The handler parameter `zender` is also an unclear name. Both names should say what they mean, with no change to behaviour.

Inside the loop over `viewModel.CoreData.HomeSalon.Salon.Team`, a local `disable` starts as true. It is set to false only when the member has `Disablenewclientbookingonline` and the client is either not logged in or is a new client. The member's card is then built only when `disable` is true. So the name says the opposite of what the flag does, and anyone reading it could easily flip the condition by mistake. I'll rename it `showMember` and leave the logic exactly as it is. I'm not inverting the flag and its check, because that would mean changing both the assignment and the condition for no gain. A rename keeps the behaviour the same by construction.

In the same file, the button's `Clicked` lambda names its sender `zender`, and the body doesn't use it. I'll rename it `s`. That can't clash with anything else, because the other parameter is `args`. No test behaviour should change. At most, a check that members with online booking disabled stay hidden from logged-out or new clients would pin that rule down.